The goalData202 getter on WorldUnitAIGoal202 (and the matching getter on WorldUnitAIGoal204) calls il2cpp_field_get_value_object with its arguments in the wrong order. Reading the goal data should return the game's actual field value, or null when the field is empty.

Right now the goalData202 getter calls IL2CPP.il2cpp_field_get_value_object with the object pointer from Il2CppObjectBaseToPtrNotNull(this) first and NativeFieldInfoPtr_goalData202 second. The call probably expects the field info first and the object second, so the runtime reads a field from the wrong pointers. The later IntPtr.Zero check then either sees garbage or the wrong result, and the wrapper it builds does not match the real field. The fix is to swap the two arguments so the field info comes first. I am not adding a wrapper or changing the null check, since the rest of the getter is correct once the pointer is right. The null-to-null path and the new wrapper made on each read stay the same.

The same mistake is in WorldUnitAIGoal204's goalData204 getter, and it gets the same swap. Other generated goal classes probably repeat the pattern, so I should search all il2cpp_field_get_value_object call sites for this argument order. A test should set the field on a game object and check that the getter returns a wrapper over that same pointer. It should also check that an unset field returns null.